In the update-check tests, the expected zip size of 191 bytes is written out by hand in every test that sets up the fake update server's info file. The "corrupted download" test also hard-codes 190 as the wrong size. This repetition is fragile. If the size ever changes, every caller has to be edited in step, and any one that is missed quietly tests the wrong thing. The size the server advertises should be defined once, by the test server itself. The tests should refer to it rather than repeat literal numbers.

Right now every test that primes the fake server calls SetInfoFile with a version and a literal 191. That number goes straight into the "current version:" comment line of updates.html, next to the zip name and exe name. The zip name already lives on TestUpdateServer as a constant, but the size is passed in per call. No test ever passes anything other than 191, so the parameter adds nothing. Its only effect is to spread one magic number across several tests. The corrupted-download test makes this worse by serving a 190-byte body and then asserting 190 on the saved file. That only makes sense because 190 happens to be one less than 191.

I'll make the advertised size a constant on TestUpdateServer, beside ZipName, and drop the parameter from SetInfoFile, so the info line always carries that constant. I considered keeping an optional size argument, but no test needs a different advertised size. The corruption case varies the served bytes, not the advertised size. So the simpler signature is better, and it keeps updates.html consistent with the zip name constant. The corruption test then serves ZipSize - 1 bytes and asserts ZipSize - 1 on the saved file's length. That states the intent, "one byte short of what the info file promised", rather than a bare number.

The other tests only change their SetInfoFile call: the newer-version startup dialog, the up-to-date silent check, and view-in-browser. Their behaviour should stay as it is. The corruption test should still expect exactly the corrupted-file message, and a saved file one byte short. Separately, in the main form, I'll have startup read the checkbox's Checked state instead of re-comparing the settings string. The checkbox was just set from that same string, so the behaviour is unchanged.